The WinCE Toutatis views still live under the old ElriLix.Renbevik namespace root, and so do their references to the graphic library, the common services and the WinCE tools. The product's code base is moving to the ElriLix.Geneva root. While these views keep the old names, they will not resolve against libraries published under the new root, and the code base stays split across two naming schemes. Every view, starting with the syringe rotation test parameters editor, should declare and reference only ElriLix.Geneva namespaces. Behaviour, layout and resources must stay exactly as they are now.

Today ConfigureSyringeTestParametersView is declared in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports ElriLix.Renbevik.Common.Services, ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary and ElriLix.Renbevik.WinCE.Tools. Like designer-generated code, InitializeComponent and the field declarations write the graphic library types out in full: EditProperty, InformationBox, SectionItem, FieldItem, and the enum values ImageTextRelation.ImageOnLineFirstChar and ToutatisFont.Normal. Every one of those fully qualified names starts with ElriLix.Renbevik, so swapping the using directives alone leaves the file broken.

The need comes from the namespace rename of the whole product. The Views namespace here is one of many things the rename touches. The sibling views move the same way, including MaintenanceTasksEditorView, ServiceMainView and RunTitrationView, and so do their aliases such as ToutatisImage and Constants. If this file stays on the old root after the libraries move, none of its types resolve.

I'm doing a plain textual rename of the root segment and leaving the fully qualified names in place. I could shorten them to simple names, since the using directive for GraphicLibrary is already there. But this is designer-style code that the Forms designer regenerates with full qualification, and making the file differ from its siblings would turn a mechanical rename into a style change. Keeping the exact shape keeps the change easy to review and stops the designer from churning the file later. I'm not adding type forwarders or a compatibility alias for the old namespace either, because the goal is one scheme and not two living side by side.

There are some edge cases to watch. ComponentResourceManager is keyed on typeof(ConfigureSyringeTestParametersView), so the manifest resource name follows the type's full name. The .resx for this view probably needs its embedded name to line up under the new namespace, and that depends on the project's RootNamespace and default namespace settings, which I still need to look at. If they disagree, ApplyResources(this.descriptionBox, "descriptionBox") quietly finds nothing or throws a missing manifest resource error at runtime, not at compile time. Anything that serialises or looks up type names as strings would also break, such as reflection-based view lookup, configuration files or trace categories. I'll search for the string "Renbevik" across the solution, not just in .cs files.

Other things have to change with it. The project files need their RootNamespace and AssemblyName, where relevant, moved to Geneva. The referenced assemblies (Common.Services, WinCE.Tools, the graphic library, Common.Data, Toutatis.WinCE.Data, WinCE.Windows.Forms.Tools) need to be renamed in the same sweep. Any .resx or .Designer files keyed to the old names need updating too. The rest of this file, outside the parts I touch, probably has no further Renbevik references, but a repository-wide grep will confirm that.

For verification, the solution should build cleanly with no remaining Renbevik references. A runtime check should open this view and confirm that descriptionBox gets its resources applied, with the text and layout that came from the resx. It should also confirm that the EditProperty section and its editable "Name" field still render. A small test that builds the view and checks that GetType().Namespace equals ElriLix.Geneva.Toutatis.WinCE.Views, and that the manifest resource for the view resolves, would pin down the part most likely to regress without anyone noticing.